The comments in the print-ticket query builder describe the query formats wrongly. They get wrong which value fills which placeholder, they say the framework prefix goes unused, and they say repeated AddFeature calls join two separate paths. Anyone changing a query or adding a subclass is misled. Make the comments match what the code and FrameworkQueryBuilder actually do. Runtime behaviour stays the same.

The *OfNamespace methods call string.Format with three arguments: _frameworkNS, then nsStr.Length as a string, then nsStr. The summary above PTQ_FEATURES_IN_NSPACE claims {0} is the keyword length and {1} the keyword text, and that the framework prefix is ignored. The comment next to the Format call repeats that and adds that the prefix is passed but unused. Neither matches the argument order. From the call, the prefix fills {0}, the length {1} and the namespace text {2}. The base formats leave {2} out. FrameworkQueryBuilder overrides all three formats, and its strings are the ones callers run. As far as I read them, they use {0} as the root element name and {2} inside starts-with, and leave {1} out. I still need to check that against its strings before I write it down. I am keeping the code as it is and only rewriting the comments, because callers already rely on the current argument order.

The AddFeature comment is also misleading. Each call appends to _query with no separator, and this class's formats are relative steps, so a second call searches below the node the first call found, such as a sub-feature under a feature. It does not produce a second path. FrameworkQueryBuilder's formats start at the root, so its queries should take one call each, and the comment should say so. Since nothing executable changes, a useful test would pin the argument mapping: a FrameworkQueryBuilder query built for a known namespace should contain the framework prefix as the root and the namespace string in its starts-with test.